The job test for the daily tasks screen does not cover the recruit task. Today it checks that the upgrade task's Go button leads to the equipment screen. It does this by reading the last screen dump in the output, so it breaks as soon as the job does anything after that point. The job now also presses Go on the recruit task. That should open the new hero lottery, and the draw made there should count toward the task. The test should confirm both things, and each screen check should be tied to the action that produced it.

At present the test finds the equipment screen by taking the substring from the last "> screen" in the output. It then asserts that HudEquip is on the screen and HudTask is not, matching the indentation-anchored line. That only works while the upgrade task's Go is the last thing the job does. The job in jobs/task.txt goes on after it: it sends Invoke_GoTo to daily item #2, which is the recruit task, draws in the lottery, and comes back to the tasks. So the last screen is no longer the equipment one, and the check has to be anchored to its own command instead.

The test already uses BagJobTest.ScreenAfter for the open step, so I apply the same approach to both Go presses. For the equipment check I key on "send ...DailyTaskItem(Clone)#1 Invoke_GoTo". For the lottery I key on "...DailyTaskItem(Clone)#2 Invoke_GoTo" and look for HeroLotteryPanel(Clone) in that screen. The open command "Invoke_OpenTask" now runs more than once, because the job reopens the tasks after the lottery. The first call should take the first occurrence, and I pass true for that. I still need to check that ScreenAfter's third parameter really means "first match" and not something else. If it doesn't exist yet, it has to be added in BagJobTest.

For the counting, I take the output from the last occurrence of the recruit task's title, TitleLbl "[623323]英雄招募1次[-]". The final dump of the daily tab after the draw should then show ProgressLbl "[008058]1/1[-]" and CanGetFlag. Using the last occurrence matters. An earlier dump, such as the first open, would show the task as unfinished. Anchoring there avoids matching a stale state. The checks on the earlier screens (silver, gold, the first task's 2/2) stay bound to the first open, so they are not affected by the later reopen.

The header comment should describe the new step: the recruit task's Go leads to the new lottery, and its draw counts. The task file itself has to contain the #2 GoTo, the draw, and the reopen. That lives outside this test and needs a look. The test then pins down three things: which screen each Go produced, that the lottery panel appears, and that the task's progress moves to 1/1 with the take flag set. The save-file checks that follow are left as they are.